The options popup that appears after a sale is finished, or is opened from the sales history, is mostly inert. Tapping print or share for the NF-e does nothing, and the other options (generate NF-e, view, print and share the sale, e-mail, bank slip, edit, convert a budget to a sale, close) need working behaviour. The NF-e area should appear only for companies that issue invoices and never for budgets, and should show the invoice number once issued. Converting a budget fails when the sale type is spelled "Venda" rather than "VENDA". Lists that opened the popup should refresh when the sale changed.

Right now both NF-e handlers, TapGestureRecognizerPrintNFSe_Tapped and TapGestureRecognizerShareNFSe_Tapped, are empty synchronous methods, so those buttons do nothing. Budget conversion looks up the retail type with an exact comparison against "VENDA". If a company stores the type with other casing, retail comes back null, the next assignment throws, and the user lands in the catch even though the type exists. I'll compare on the upper-cased name, the same way a sale is matched when it starts. A null Name would still throw there, but that also ends in the catch.

The popup needs to know where it was opened from, so I'll give it a constructor that takes a history flag, binds to Session.SaleCurrent and sizes the layout from the screen width. A sale coming from the history list carries no items. Printing or sharing Session.SaleCurrent directly would produce an empty slip, so for history sales I'll fetch the full sale through ServiceSaleHistoryApi.GetDetail first. If that call reports errors, I'll show the first one and stop. A sale that was just saved in the flow already has its items and is used as is.

For the NF-e, visibility follows Session.Company.EnableFiscalInvoice and whether the type is a budget. Once FiscalInvoiceGenerated is set, the generate area is disabled and shows "NF-e" with the number, and the share and print entries appear. Printing checks Session.ParametersMobile.IsPrinterSelected and pushes the Printers popup when no printer is chosen. The NF-e content comes from the server through ServiceFiscalInvoiceHistoryApi: GetToPrint for printing and GetPDFBySaleId for the PDF that goes to Share. Generating opens PopUpFiscalInvoiceGenerate, which edits freight and carrier on the sale's invoice. A sale with no FiscalInvoice yet would break that, so I'll create one keyed by SaleId before opening it. Its callback hands off to the existing GenerateOrViewNFSe.

Sharing the sale slip reuses PrintSimpleSale.Print in PDF mode and then shares the first entry of Session.File. If nothing is written there, the access throws, so the share is wrapped to show a generic "try again" message rather than crash.

Bank slips branch on BankSlipGenerated. If slips already exist, the user gets the print-and-share popup; otherwise the interest and due-date popup opens. Its boolean callback is OR-ed into a reload flag so that a later false can't clear an earlier change. Closing has two paths. If the top modal is SaleFlowResume, I pop every popup and replace MainPage with the main page, so the flow pages are dropped. Otherwise I only pop this popup and raise a public event when the reload flag is set, letting the list reload. Edit and convert go through the existing EditOrConvertToSale. E-mail opens PopUpSendMailSaleFiscalInvoice, which now also sends the NF-e mail and gains a bank-slip send.

Everything that opens this popup must now pass the history flag, and list callers should subscribe to the event; those call sites still need a look. The XAML must declare the named elements this code sets (StackLayoutNFe, StackLayoutNFeShare, StackLayoutNFePrint, LabelCurvedCornersNFe, FrameLabelCurvedCornersNFe and the loading images). It also has to wire all the new tap handlers. The sale detail popup must accept the sale plus the flag.

Tests should pin down several things:
- The NF-e area is hidden for budgets and for companies without invoicing.
- The generate area is disabled and the number is shown once issued.
- Converting works with a type named "Venda".
- A history sale is reloaded before printing, and an error from that load aborts the print.
- Closing after the flow resets to the main page, while closing from a list raises the event only after a bank-slip change.